In FormationController's loading path, a local dictionary that builds the element data is named FormationData. That name reads like a type or a member, not a local, and it clashes with the FormationElementData.Data naming nearby. The local should follow camelCase and plural naming so the code is easier to read and review. Behaviour must stay exactly the same.

When ElementDatas is null or empty, the method loops over AppData.Instance.FormationDatas and fills a local Dictionary<int, FormationElementData>. The entry whose key equals SaveData.Instance.SelectFormation gets IsSelect = true and is also assigned to NowSelect. The values are then sorted by Data.Id to become ElementDatas. The local is called FormationData, in PascalCase and singular, even though it holds many entries. Next to names like AppData.Instance.FormationDatas and the element's Data property, that makes the line NowSelect = FormationData[pair.Key] look like it reads a member rather than the local just built.

I plan to rename it to formationDatas, which follows local camelCase and echoes the source collection's plural name. A wider restructure, such as building the list directly with a projection, would be tempting, but it would change how and when NowSelect is assigned, so I am keeping this to a pure rename. The variable is only used inside this block, so nothing else in the file has to change. Ordering, selection flags and the later Select(NowSelect) call behave as before, so a test should only confirm that the selected element and the Id order are unchanged.